The CAM unit tests create Project instances and never dispose them. Whatever a project holds stays alive after each test finishes and can leak into later tests. Every project a test creates should be disposed when that test ends, including in the feature-detection pipeline tests.

In the bend-radius detection tests, `NewProject()` is passed inline straight into `pipeline.RunDetection`, so nothing holds the project and nothing disposes it. The other CAM tests, such as the scan-group test and the setup-tree test, also build a `Project` and drop it when the test ends. `Project` must therefore be disposable, and leaving the instance hanging means its resources are only cleaned up whenever the runtime gets to it, if at all. I am not sure yet what those resources are, and that still needs a look.

The fix is to pull the project into a local declared with `using var`, so it is disposed at the end of the test method. This keeps the calls identical and avoids wrapping the test bodies in extra scopes. Disposal happens after the asserts, so `result` can still be inspected. This matters because `result` might refer back to the project. Both detection tests need this, the AxisZ case and the AxisX case, and the tests should behave exactly as they do now.